The dashboard breaks when a movement's status has no level set. Instead of listing that movement, the page fails. Such movements should still appear on the dashboard, shown at level zero, so that incomplete status data does not take down the whole page.

When SessionMovementRepository builds the list of movements, it casts mv.STATUS.STATUS_LEVEL straight to int whenever a status is attached. STATUS_LEVEL is nullable, so a status row whose level is NULL makes that cast throw. DashController.Index then fails instead of rendering. I could skip the assignment when the level is null, or filter out such statuses. Reading the value with GetValueOrDefault is simpler, though: STATUS_LEVEL on the movement keeps its default of zero, which is the outcome we want, and the existing null check on STATUS still covers movements with no status at all.

The test in the dashboard suite should pin exactly that. I null the level of the PRO status, insert one movement with that status, call Index, and assert that the single movement in ViewData["Movements"] has STATUS_LEVEL 0. This proves the page renders and the movement is listed, not dropped. The colour computation runs after the status is filled, and it probably needs a look for how it treats level zero.